Under Mono, choosing Fichier > Quitter while the recettes screen (frmcompta) or the antécédents screen (frmantecedent) is active breaks the MDI window and takes the whole program down. Quitting either screen should only close it and leave the program open on the accueil menu (frmmenu). A regression test for the recettes case is also needed.

Today frmcompta_Deactivate hides menu_export, runs FinFormDeactivate and InitTablesEtMedecin(False), and then calls Me.Close() directly. frmantecedent_Deactivate does the same after its FinFormDeactivate. Losing activation is meant to close these screens. The trouble is that Mono also raises Deactivate while the form is already being closed, for example when the return to the accueil closes it. A second Close issued from inside that close corrupts the MDI child and brings the whole application down. Wrapping the call in Try/Catch, as frmcompta already does, does not help. I could add a guard flag for "already closing", but posting the close with BeginInvoke(New MethodInvoker(AddressOf Me.Close)) is smaller. It lets the current close finish first, and a posted Close on a form that is already closed is probably harmless, though I still need to check that.

For the test, the recettes side opens menu 400 and waits until mdi.ActiveMdiChild.Name is "frmcompta". It then calls the shared pilot helper AccueilParQuitter, which clicks menu_fichier_quitter on the UI thread, waits for frmcompta to disappear, and reads back the active screen. The test should pin down that the active screen is "frmmenu".